Certificate chain checking is meant to forgive only a failure caused by the revocation server being unreachable. Today, once an offline-revocation status shows up, the chain is accepted even when it has other errors too. Only the offline-revocation case, with its companion "revocation unknown" status, should pass.

Right now, when the chain build fails, the loop over `certChain.ChainStatus` sets `_status` to true as soon as it finds an entry whose status equals exactly `X509ChainStatusFlags.OfflineRevocation`, then breaks. It never checks the other entries for errors, so an untrusted root or an expired certificate in the same chain is accepted. That contradicts the comment saying any other chain error still returns false. The exact equality check is also fragile, because `Status` is a flags value. An offline revocation normally comes with `RevocationStatusUnknown` as well, and the two can appear in the same entry.

I'll split the check into two steps. First, `_status` is true only if some entry's status equals exactly `OfflineRevocation`. Then every entry is checked by masking out `OfflineRevocation` and `RevocationStatusUnknown`, and any bit left over sets `_status` back to false. A chain that reports only `RevocationStatusUnknown` stays rejected, and so does an empty status array. Tests should cover: offline revocation alone, offline plus unknown, offline plus an untrusted root or a time error, and unknown alone.